Member numbers are stored as `long` on the claims record and the other mobile data classes. That stops us holding member numbers that aren't purely numeric, so they need to be strings throughout. Claims also need to carry third-party and recovery details. The data classes should live under the shared `Database.SQLite.Mobile.DataAccess` namespace.

Right now `Claims` takes a `long memberNumber` in its constructor and exposes `MemberNumber` as a `long`, marked `[MaxLength(12)]`. A long can't hold a member number with letters or leading zeros. The same pattern runs through `Benefit`, `Authorisation`, `Dependant` and `UnderwritingExclusion`. I'm switching every one of them to `string` together rather than converting at the edges. Otherwise the repository lookups, such as `GetClaims`, `GetClaim`, `DeleteClaims` and `GetClaimCount`, would have to parse values. Those methods in `MedaidRepository` change their signatures to `string` to match. The existing `MaxLength(12)` attribute stays on the property. For a string column it probably now gives a meaningful bound.

On `Claims` I'm also adding `ThirdPartyDescription` plus `long` `RecoveryAmount` and `ThirdPartyAmount`. These hold third-party claim data, and they sit alongside the new third-party payments lookup in the repository. The namespace moves from `DataAccess` to `Database.SQLite.Mobile.DataAccess`, so every caller's using directives need a look. Existing on-device tables typed for integer member numbers may need migrating or recreating. A test should round-trip a claim with a non-numeric member number, including the new amount fields, and query it back by member number.